In several fee and admission screens, the student/staff search dialog stays alive while its picked ID is pushed into the combo box, so any work that the combo's selection change sets off runs with the closed dialog still held. Release the dialog as soon as it closes, keep the picked ID and combo behaviour the same, and do this the same way on every screen.

Right now the helper here wraps frmStudentStaffSearch in a using block. It sets m_RegType, m_NavigationFrom and m_For, calls ShowDialog, sets cbo.SelectedValue to f.iRegId, and falls back to index 0 when SelectedIndex is -1. It then returns iRegId, all before the dialog is disposed. Setting SelectedValue can raise the combo's change handlers, which probably load data or open other forms while the dead dialog is still held. I want Dispose called straight after ShowDialog. The scope of a using block ends too late for that, so I'm dropping it. The same pattern exists in the installment screen's helper and in the admission screen's showStudentStaffSearch and pbMagn_Click, so those change the same way.

This only works if iRegId can still be read after Dispose. It is probably a plain field set before the dialog closes, but I still need to check that frmStudentStaffSearch does not override Dispose or clear it there. The early return when OpenTagPageName is set is not affected. A test should pin down that cbo gets the chosen ID, that an unknown ID or 0 falls back to the first item when the list is not empty, and that the returned value equals the picked iRegId.